The play-driving helper that clicks buttons and lists what is on screen misjudges visibility. Today something counts as on screen unless a canvas group above it is transparent or a canvas switcher above it sits away from the origin. UI that has been slid off screen by other means, such as panels moved out by their own offsets, is therefore still reported and clickable. Buttons that are blocked by a non-interactable parent group are also shown and clicked as if usable. The listing and the clicks should match what a player can actually see and press.

Right now `OnScreen` walks up the parents and returns false in only two cases: a `CanvasGroup` with alpha at or below 0.01, or a `UICanvasSwitcher` whose `localPosition` is not zero. That second check is too narrow. Any other panel moved out of view through its `RectTransform` position still passes, so the text dump lists it and `Click` will invoke it. The dump also calls `OnScreen` only on children that carry a `CanvasGroup`. A plain button parked off screen under a visible canvas is never checked at all.

My plan is to add up the `localPosition` of every `RectTransform` on the way up, taking that sum as the offset from the screen's centre. Then I compare its x and y against half of `Screen.width` and `Screen.height`. Keeping the alpha check covers faded canvases, and the summed offset covers the switcher case along with everything else that slides UI away. I am not adding more special-case components. This ignores scale and pivots, and it assumes the root canvas sits at the screen's centre in screen units. Both are probably fine for this UI, but a scaled canvas would skew the result. The bounds are inclusive, so something exactly on the edge still counts as visible. In the dump I will drop the `CanvasGroup` precondition so every active child is tested. A child that fails is skipped together with its subtree, which is what I want.

For interactability, `b.interactable` only reads the button's own flag. `IsInteractable()` also respects parent `CanvasGroup`s with interactable turned off. I will use it both in the `Click` guard and for the "[off]" marker, so the two agree. A test should place a button under a panel offset beyond half the screen width and check two things: it is missing from the listing, and clicking it throws. A second test should put a button under a non-interactable group and check that it shows "[off]" and that the click is refused.